Several parts of the settings page misbehave. When incoming webhooks are enabled, the listener only starts once the settings page has loaded, so webhooks sent earlier are missed. Moving the display-brightness slider updates the value on screen but never changes the brightness on a connected BusyTag. On one path of the settings startup, the page probably never counts analytics as ready. All three should work from program start, as users expect.

Today the page builds its state from the singletons: ConfigManager, IncomingWebhooks, BusyTagAdapter and BluetoothManager. It also holds the device lists and the BusyTag image items, with the first item selected by default. Starting the webhook listener is tied to the page being loaded, so an enabled listener is not running until the user opens settings. I want one constructor that sets up the fields, calls InitializeComponent, subscribes OnDevicesChanged to the connected and pending Bluetooth collections, subscribes OnBusyTagChanged to DeviceChanged, and calls both handlers once so the initial state is filled in. It then starts InitSignalAdapterAsync without awaiting it. Finally it starts _incomingWebhooks when LuxSettings.IncomingWebhookEnabled is set. I still need to check whether the load path also calls Start, and whether Start tolerates being called twice.

The SliderDisplayBrightness setter raises PropertyChanged and nothing more, so the hardware never sees the change. I'll push the value through _busyTagAdapter.Device.IfSome to SetDisplayBrightnessAsync, fire-and-forget. With no device attached, nothing happens. The cast to int truncates fractional slider values, which seems fine for a brightness level.

The analytics setup method re-enables saving by setting LuxSettings.SavingDisabled to false, but it never reaches OnAnalyticsInitialized. Calling it afterwards with Task.CompletedTask should let _analyticsReady be set.

A test should pin down four things: the listener is running with the setting on and the page not yet loaded; a slider change sends the truncated value when a device is present; the same change sends nothing when no device is present; and analytics readiness follows setup.